When playing online with a partner, the partner's card on the host shows no countdown for the watch-ad arm the partner has started. The partner's ad arm should travel with their card and be shown until the partner leaves, so both players can see each other's ad timers.

At the moment the NetworkLogic prefab gets a PhotonView, NetworkCalls and NetworkPlayerCardLogic, but NetworkPlayerCardLogic is never added to the view's ObservedComponents. So probably nothing the card logic would serialise gets streamed, and an arm countdown never reaches the other side. The fix is to register the card logic as an observed component. I'd rather do that than push the countdown through a one-off RPC on NetworkCalls: an RPC would need extra messages for every start, tick and reset. The card logic itself still needs a look, to see that it writes the arm state and clears it when the partner leaves.

The test drives an online host run. A partner joins, the shop opens, and the Magic Watch ad button is pressed. The first "show" should then contain PartnerArmCountdownSeconds. After the partner leaves, pressing the Holographic Watch ad button should show PlayerArmCountdownSeconds and no partner countdown. That covers a stale partner arm left behind after the partner has gone.